Job schedules that repeat at intervals which do not fit inside a single TimeSpan component come out wrong when a job create script is generated. A schedule that repeats every 90 minutes should produce a subday interval of 90 minutes, but the value written is wrong, so the recreated job runs on a different cadence than the original. The generated sp_add_jobschedule call must carry the full interval, and the job script tests should cover such a schedule so this cannot quietly regress.

When building sp_add_jobschedule parameters, the code picks freq_subday_type by checking RepeatInterval.Seconds, then Minutes, then Hours. For the value it uses the same component properties. Those give only the part within the next larger unit, so 90 minutes yields Minutes = 30 and the script says 30 instead of 90. I switch the written values to the truncated TotalSeconds, TotalMinutes and TotalHours. The unit is still chosen by the first non-zero component, which still works: 90 minutes has a non-zero Minutes part, so it lands on type 4 and now carries 90. For the hours branch I also test (int)TotalHours rather than Hours, so an interval of 24 hours or more is not skipped just because its Hours part is zero.

While in this code I tidy nearby msdb parsing. Times read back from msdb can arrive shorter than six digits or empty, probably because they are stored as integers that lose leading zeros, so GetTimeFromScheduleString pads to six digits before splitting. A missing or short run_date on a running execution should give a default StartDT rather than throw. run_status is read as an int and counts as success only when it equals 1, not as a bool.

In the create-script test I add a second schedule, "Often", on the Nightly job. It repeats every 90 minutes between midnight and 23:00. The expected call must carry @active_start_time '000000', @active_end_time '230000', @freq_subday_type 4 and @freq_subday_interval 90, and it must come after "Daily" and before COMMIT. That pins the exact case where the component and total values differ.